Each level controller hard-codes the stage number it passes to spawned gems and bosses, sometimes as arithmetic like 4 * 2. The numbers are scattered across files and hard to check, so a misnumbered stage would quietly route clears to the wrong controller. Every level should name its stage ID from one shared, authoritative place.

In the Skyfall controller, the gem spawned from m_WeaponTmpl gets its SphereController.m_TargetStage set to 4 * 2. The boss from m_BossTmpl gets SetTargetStage via SendMessage with the same expression. Nothing says why 4 * 2 means Skyfall. Other levels use bare literals such as 7, 3, 9, 2, 1, 6 and 10. Ship even works its value out from C_LANE_SIZE. Both calls in each controller have to agree on the value, and so does whatever consumes the stage number, or clears go astray.

I'll reference a named constant on LevelController, C_STAGE_SKYFALL, for both the gem and the boss call. The other level controllers get the same treatment with their own names. I prefer one central table on LevelController over a per-file constant, because the IDs must stay unique across levels, and a per-file copy can't enforce that. C_STAGE_SKYFALL should resolve to 8, the value 4 * 2 gives now, so behaviour doesn't change. The same goes for Ship, whose current value depends on C_LANE_SIZE. A test should check that each stage constant equals the value its controller used before, and that no two constants collide.